The deck builder scene in the host example has a "Main Menu" button that jumps back to the main menu. The host scenes are meant to mirror what the editor-built scenes contain, so this extra navigation should go. The deck builder should offer only its settings and its title.

Today `ToolScenes.DeckBuilder` adds the `CTD.Settings` object, a canvas and a "Deck Builder" title. It also adds a "Main Menu" button whose listener calls `SceneManager.LoadScene` with `EnumHelper.GetSceneNameFromEnum(SceneType.MainMenu)`. That button is probably something the host invented for convenience rather than part of the real deck builder, and tests that lean on it exercise a path the game may not have. I am dropping the button outright. Hiding or disabling it would still leave a made-up control in the scene. I am also updating the summary to say the scene holds its settings and title.

The button is the only use of `SceneManager` in this file, so the `UnityEngine.SceneManagement` using can go too. In `AdSoundTests`, one test clicks "Main Menu" and asserts that the scene becomes "MainMenu". That step has to be removed. The test should still check that the scene reaches "DeckBuilder", that the Fly_High sound plays at volume 0.3, and that no engine errors are logged.